The apply-pattern popup for employees and the copy-paste-and-apply popup hold the same snapshot of overtime targets, the one taken before normal-time rows are folded in. Each file gives it a different, vague name. The name should say what the snapshot holds and match across both popups, so readers can link the two code paths. Behaviour must not change.

In the employee popup, dtOvertimeTarget is copied into dtPreviousOvertimeTarget before each row of dtExpectedNormalCategory is turned into an overtime-style row with Day 1 and OvertimeTargetID 0. If applying fails, dtOvertimeTarget is restored from that copy. The copy-paste popup does the same thing but calls the copy dtTargetBeforeNormal. "Previous" doesn't say previous to what, and the two names hide that the logic is shared. I'll rename both to dtOvertimeTargetBeforeNormal. That name states the content (overtime targets) and the moment (before the normal rows are merged in). I'm not pulling the shared logic into a helper here. That would change structure, and all I want is a clearer name.

Each variable is local to its method, so the rename touches only the declaration and the restore on failure in each file. Nothing outside those methods should reference it, though I'll search the project for the old names to be sure. No test is needed beyond confirming that both pages build and that a failed apply still restores the original overtime targets.